Two things go wrong at startup. Launching the player a second time with a file should hand that file to the copy already running and open it there. Instead nothing happens, because the running copy never publishes its window handle and the new copy quietly gives up. Also, the check for the optional display libraries (movie, PDF and others) looks in the wrong folder, so installed panels can go undetected. Forwarding should work reliably, and the library check should look in the program's own folder.

The folder check builds execDir by calling Path.GetDirectoryName on the raw CodeBase string and only then wrapping the result in a Uri. CodeBase is a "file:///…" URI, and treating it as a file path mangles the scheme and slashes before LocalPath is ever applied. The order has to be reversed: turn the URI into a local path first, then take its directory. The FileInfo probes that set MOVIE and the other flags, using execDir plus LIBRARY_FORDER, then look where the DLLs actually live.

For the single-instance path, the second copy reads the mapping and expects the running copy's handle before the "##BriveRiaHandle&&" marker. When the marker is missing, IndexOf returns -1 and Substring throws, so forwarding ends silently. The first copy creates and maps the shared memory but never writes its handle before Application.Run. I want to build the Mainform first, have it write its handle into the mapping, and only then run it. The form's WndProc can reuse the same writer after it consumes a forwarded path, so the next copy still finds a handle. The read also uses PtrToStringAuto. The width of that read depends on the platform's default, so it can disagree with how the handle and path are written. I'll read explicitly as UTF-16 with PtrToStringUni so both sides agree, and check that the writer uses the same encoding.

Tests should pin down three things. execDir should resolve to the real directory containing the library folder. After the first copy starts, the mapping should hold its handle followed by the marker. A second copy's read should parse that handle correctly.